Clicking a stage on the map starts its board at once. The stage description only appears while the board is being built, so the player cannot read it or back out first. The description should open over the map, and the board should start only when its Play is pressed.

Today a stage click leads to UIManager.ShowView(2). That switches to the game view, and GameView.StartStage tears down the old game, calls MainView.ShowStageView, resets the combo and starts the engine. The description is shown as a side effect of starting, so the board is already committed. The cleanest gate is in ShowView. If the game view is asked for while the stage view is not up, it shows the stage view and returns. When the popup's Play asks again, the stage view is up, so the view switch and StartStage go ahead. StartStage then no longer needs to show the description itself, and its comment should say that it comes from Play.

Other ways into the game view, such as the fail window's replay leading to the LeaderPanel's Play, probably already have the stage view up, but that still needs a look. Every test that clicks a stage now needs a following "click PlayButton" before it swaps. A test should also pin down that a stage click alone shows the popup and does not build the board.